Sending lines to a table is implemented twice. The sale screen either opens a new table account or adds a round to the existing one. The tables screen does the same thing by hand when a parked ticket is taken onto a table. The two copies build the same open-account and add-round requests separately, so any change to how lines reach a table has to be made in both places and can drift. I want one shared way to send lines to a table, used by both screens, with behaviour unchanged: same idempotency key, guests, kitchen flag and version check.

Right now `SaleViewModel`'s send path branches on `before`. If there is no account, it calls `_tables.OpenAsync` with an `OpenAccountRequest` for `SaleOrderType.Table`, `Table?.Id`, `Guests`, `_roundRequestId`, the lines and `sendToKitchen`. Otherwise it calls `_tables.AddRoundAsync` on `before.Id` with `ExpectedVersion = before.Version`. It then unpacks `(Account, Round)` from whichever response comes back. `TablesViewModel`, when it takes a parked ticket onto a table, does the same branch keyed on `_tables.Current?.ForTable(table.Id)`. It uses the parked id as `ClientRequestId`, `payload.Guests`, and always sends to the kitchen. It ignores the result.

I'll pull the branch into an internal method on `SaleViewModel`, `SendLinesAsync`, which takes the account (nullable), table id, guests, client request id, lines and the kitchen flag, and returns the account and round as a tuple. The sale send path becomes a single call passing `before`, `Table?.Id`, `Guests` and `_roundRequestId`. Everything after it stays as is: setting `Account`, clearing `_roundRequestId`, the catch blocks and the `IsSending` reset in finally. The tables screen calls `_sale.SendLinesAsync` with `sendToKitchen: true` and discards the result. That assumes `TablesViewModel` already holds a `_sale` reference; I need to confirm that it does, or inject it. I could have put the helper on the tables service instead, but the user id comes from `_session.RequireUser()`. The sale view model already has that session, so keeping it there avoids threading the session through.

One small behavioural shift: the tables screen currently passes its own `user` as `TpvUserId`. The helper reads `_session.RequireUser().Id` instead. These should be the same logged-in user, but I'll check that `user` comes from the same session. If there is no user, `RequireUser` probably throws, and that exception won't be a `PosApiException`. The idempotency key must stay the caller's: `_roundRequestId` for the sale screen, `ticket.ParkedId` for parked tickets.

Tests should pin down three things. First, with a null account the helper calls `OpenAsync` with table type, table id, guests and the given key. Second, with an account it calls `AddRoundAsync` with that account's id and version. Third, the returned round matches the response. A tables-screen test should check that a parked ticket still reaches the kitchen under its parked id.